The updater misbehaves when things go wrong. If the version check fails, it still says "최신 버전입니다" and closes. If one file is missing on the server, that file's recorded version is probably still moved forward, so it is never fetched again. And when the program is already current, the updater should only say so, without starting anything else.

Today CheckVersion catches any exception, shows "버전 체크 중 오류가 발생하였습니다." and then still returns its table, which is probably empty or partial. The caller cannot tell this apart from "nothing to update". So it also shows the up-to-date message, calls StartTrusAgent and CloseTrusUpdate. I want CheckVersion to return null from the catch, with the doc comment saying so. The caller checks for null first, re-enables the button through dgSetButton and returns, leaving the window open so the user can retry. A null return is simpler than a separate status flag and keeps the existing DataTable contract. The up-to-date branch should stop calling StartTrusAgent and just show the message and close.

In the download loop, the return value of UptFileDownLoad is ignored today, so the rest of the iteration runs even for a file that was not fetched. I'll have UptFileDownLoad report success as a bool and skip the file with continue when it is false. That file keeps its old ver and is fetched again next time, while the other files still update. UptFileDownLoad itself needs no signature change. Tests should pin down both cases. A listed file the server lacks must keep ver 1 while setup.exe goes to 2, with the download error message shown. An up-to-date run must show only the up-to-date message.